In the loop that writes every stored attachment out to the file store directory, the local variable is spelled with an accented first letter ("àttachment") instead of plain "attachment". It looks almost identical on screen but is a different identifier. A search for "attachment" skips it, it is awkward to type, and it can break when the source file's encoding is mishandled. The variable should be spelled in plain ASCII. Saving, logging and the post-save verification must behave exactly as they do now, because the goal is readable, searchable code rather than any change in what the store does.

For each key from GetKeys(), the save routine fetches the item with getFileByID and logs it. If the item has a file name and raw bytes, it builds a path from the ID, a tilde, the file name without its extension and the store extension, then writes the bytes with File.WriteAllBytes. It then reads the file back through Helper.FileReadAllBytesSafe and compares the reloaded attachment with the one in memory. The check covers the file name, the raw length, a length greater than 3 on both sides, and equality of the byte at index 3. Any mismatch throws InvalidDataException, and the catch restores the backup. Every reference in this routine goes through the accented local, so renaming it touches many lines but changes no logic.

I'm doing a plain rename to "attachment" and not a larger rework, because the trouble here is the identifier and nothing else. Related cleanups such as clearer delegate names and named mark constants are happening elsewhere in the same batch, so this one stays narrow. C# accepts the accented name, so this is about readability, not correctness. Before renaming I need to check that nothing else in the enclosing scope, whether a field, a parameter or another local, is already called "attachment". A clash would be a compile error or a silent shadowing. reloadedAttachment is a separate name and is unaffected. I also need to catch every occurrence: the log arguments, the null and empty checks, the path construction, the write, and each operand of the verification condition.

I notice that the verbose log calls ToString() on the item before the null check. That ordering deserves its own look, and I'm not folding it into this rename. A save-then-reload round trip test should confirm that verification still passes for a normal file and still throws when the name, the length or byte 3 differs.